Exporting a clip from the ASM300 video player always opens the generic export window, even when the recorder is a Genetec system. For Genetec, the export should instead download the chosen camera's archive for the selected time range to the clip path. It should produce MP4, or G64X if that is the chosen destination.

The player's export handler builds an ASM300ExportClip for the recorder and opens it as a sub-window, whatever kind of recorder it is. GenetecExportClipViewModel already holds everything a Genetec archive download needs. That is the camera ID, start and end times with their time zone, the clip path, the export destination, and the options for deleting the intermediary G64x, including audio and showing the timestamp. What is missing is a way to turn that state into a download. So I am giving the view model a CreateDownloadTask function that builds a GenetecDownloadTask. The player will call a shared Utilities.ExportClip helper that picks between the window and the Genetec route. I still need to check how that helper and the download runner are wired up.

Start and end times are in the camera's zone, so I convert them to UTC with _TimeZone before building the DateTimeRange. If I passed local times through, the range would shift by the zone offset. The converter is G64X only when the destination is G64X; every other destination maps to Mp4. Tests should pin down the UTC conversion, including a non-UTC zone, and the converter choice for each destination. They should also check that the path and the three flags reach the task unchanged.